Building a match scene for tests always wires up the trial's card routing, even for tests that never run a trial. Every match therefore needs a trial UI object and carries trial-specific listeners. General match setup should stay free of trial card handling. Only the trial rules tests should get the routing where a played element card joins the card queue and a returned card goes to its player's hand.

Right now the match builder looks up the scene's Trial_To_UI with FindObjectOfType and points its deck at m.Deck.cardDeck. It then adds two listeners. One on m.Trial.trialCardDataLink.OnDataRecived forwards to sendViaSOLTERIO, and one on toUI.cardGivePoint hands the card to the local hand through reciveCard. This runs for every match built, whatever the test covers. If a scene has no Trial_To_UI, the lookup returns null and setup probably throws. When it does succeed, unrelated tests still get listeners they never asked for. A null guard would hide the crash, but trial knowledge would stay inside the generic builder. So I'll move the wiring into the Trial helper in TrialRulesTests, right after Start.

The helper has no access to the builder's local hand. I'll reach the hand through Hand_To_UI.me, which is probably the shared instance, but I still need to confirm it is set by then. The wiring must run before the Taurus card (40) is added to extraCards and before allIn, so the first draw is routed. I also need to look at whether any other test relied on this routing. The trial tests should check two things: a played element card reaches the card queue, and a handed-back card lands in the player's hand.